Anything that subscribes to the "connected to Photon" notification on the network manager never hears back, because the callback Photon invokes on connection does nothing. Listeners should be told as soon as the Photon connection is established, so UI and game flow can react to it.

Right now OnConnectedToPhoton has an empty body, so the static onConnectedToPhotonNetwork event is never raised. The doc comment on RaiseOnConnectedToPhotonNetwork admits as much: nothing calls it. The companion failure path already raises onFailedToConnectToPhoton, so subscribers can learn that connecting failed but never that it succeeded. The fix is to have OnConnectedToPhoton call RaiseOnConnectedToPhotonNetwork. That helper already null-checks the delegate, so having no subscribers is harmless. Once it has a caller, the stale comment should go. I prefer this to raising from OnConnectedToMaster because the event name matches the Photon-level connection and not the master-server handshake.

Other code probably subscribes now or will start to, so those handlers still need a look to make sure firing them doesn't double up work already done in OnConnectedToMaster. A test should check that invoking OnConnectedToPhoton fires subscribers exactly once, and that it doesn't throw when there are none.